The model layer still uses the old GalvoVan namespaces and maps to BRILETRO_-prefixed tables. The product and its database now use the BeasBusiness name and BEAS_ table prefix. The work-order entities must match, or their queries target tables that no longer exist under those names.

WorkOrderAllocationDB is a keyless entity with an explicit table mapping to BRILETRO_FTZUORDNUNG. It lives in the GalvoVan.Models.WorkOrder.WorkOrderAllocation namespace and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for its NotAuditable and NoPermissionResource attributes. Because [Table] is explicit, EF Core builds SQL against that literal name. Renaming the namespace alone would compile but still hit the old table. So I change the namespace, the two usings and the table name to BEAS_FTZUORDNUNG together. The Keyless, NotAuditable and NoPermissionResource attributes stay as they are.

This cannot be done one file at a time. The sibling allocation entity maps the same table and has to move in step, as do the other work-order entities (FTHAUPT, FTSTL, FTPOS_SCHEMA and so on). Column names carrying the old prefix, such as U_briletro_ver, also need the new prefix. Fully qualified references such as GalvoVan.Models.Audit.Auditable need updating too. Any remaining GalvoVan or BRILETRO strings in other files, migrations or raw SQL still need a search. A test should check that the EF model maps WorkOrderAllocationDB to BEAS_FTZUORDNUNG and that both allocation entities agree on the table.